When an entry's value has exactly three space-separated tokens, the parser always treats it as a vector. Entries like "uniform (0 0 1)" or three plain words get their parentheses stripped and are rebuilt as a different value. Only a real "(x y z)" vector should be normalised; everything else should be kept exactly as written.

Right now the constructor splits restOfString on spaces into at most three non-empty tokens. Whenever it gets three, it treats the value as a vector: it strips parentheses from the tokens and builds a new "(…)" string. Because the split is capped at three, "uniform (0 0 1)" gives "uniform", "(0" and "0 1)". That is wrongly read as a vector. A value of three bare words without parentheses also gains parentheses it never had. The token count on its own can't tell these cases apart.

I'm keeping the cheap split and adding guards instead of writing a real tokenizer. The vector path should only run when restOfString starts with '(' and ends with ')', and parts[2] has no space, so there are exactly three components. Anything else goes to the else branch unchanged, and I'll update that comment to include "uniform (0 0 1)". Tests should pin four cases. "U (0.5 0 0)" still gives Content "(0.5 0 0)". "uniform (0 0 1)" is kept verbatim. Three unparenthesised words are untouched. A four-component tuple like "(1 2 3 4)" is stored as written.